Clicking 开始安装 while the install-path row is open should collapse the form and then carry on with the install. On some window managers the collapsed form settles a pixel off, at 331 instead of 330, and the installer must still go on from there. A user who opened the path row should always get a result: installed, or a clear failure message such as the one for a folder that cannot be made. Separately, the installed package should contain the voice prompt for the decimal point, so amounts like 1.50 are spoken in full.

The installer form is 400 high with the path row open and 330 with it collapsed. Pressing btnInstall with the row open collapses it first, and the install continues once that finishes. I need to check how FrmMain decides the collapse is done. If it waits for the height to equal exactly 330, a window manager that rounds or adjusts the size, for example to 331, means that moment never comes. The form then probably sits there and the user never sees a result. The fix belongs in FrmMain. It should go on whatever height the form settles at, rather than matching one exact number. Adding a tolerance of one or two pixels would only move the same problem to a different number.

The test has to cause that situation on purpose, because the build machine's window manager will not do it reliably. I run FrmMain on an STA thread under Application.Run. Once it is shown, I click lblLevel to open the path row. A WinForms timer waits until the height reaches 400 and then clicks btnInstall. When SizeChanged reports 330 during the install, I queue a BeginInvoke that sets the height to 331. This happens once, so the test does not fight the form.

The path in lblSelect is "/proc/no-such-folder/YPOSSelf", a folder that cannot be created. That gives a quick, observable end state with no real install and no cleanup. The test passes only if lblTips ends up reading "安装失败，无法安装到选定的目录". I reach the private controls and the protected OnClick through reflection. The timer stops and closes the form when the tips start with "安装失败" or after a 20-second limit, so a regression fails the assertion instead of hanging the test run.

In the existing package test I add a check that the zip holds "bin/wav/..wav". That is the voice clip for the point in an amount. The build or packaging step that collects the wav files probably needs a look too, since an odd file name like that is easy for a file filter to drop. The test will catch it if it does.